The SOAP request we build for the LeadsOnline CheckDoNotBuy2 call declares its encoding as "utf - 8", with spaces. That is not a valid encoding name, so strict XML parsers on the receiving side may reject the request or misread it. The XML declaration should name UTF-8 correctly.

The method returns the SOAP envelope through String.Format on a verbatim string. The XML declaration at the top reads encoding="utf - 8", with spaces around the hyphen. "utf - 8" is not a recognized encoding label, so a server that checks the declaration may fail the request or fall back to a different encoding. Names and passwords with non-ASCII characters are the likeliest values to come through wrong. The values themselves are already escaped, as the comment says, so the problem is only this one token.

The fix is to change the label to "utf-8" and leave the rest of the template alone. The string is verbatim and its quotes are doubled, so I keep that form. Whatever sends this body probably encodes it as UTF-8 already, but I still need to check that, so the declaration matches the real bytes. A test should check that the generated string starts with a declaration whose encoding is exactly "utf-8" and that it loads into an XmlDocument without an error.